UnitBase objects are built through a static factory, UnitBase.Create(id, unitType, slot), in the people controller and in the battle tests. The same type gets built two ways, and the factory adds nothing over a plain constructor. Unit bases should be built with an ordinary constructor that takes the same arguments, so every caller, including the tests, creates them the same way.

In PeopleController, UnitBase.Create is used in two places. One is when a unit id has no existing base: FindUnitBase returns null and a new base is made from the slot's unit type. The other is when enemy units are spawned with nextEnemyUnitId++ and enemyUnitSlots.Count. The test helper in BattleSetup and the damage tests also build riflemen and grenadiers through Create. I want a normal constructor with the signature (id, unitType, slot) instead. The arguments and their order stay exactly the same, so every call site changes only in how it is written, and nothing around it changes: isEnemy is still set after construction, and unitType is still read from the result. I still need to check that UnitBase has a public constructor with these parameters and that it does whatever setup Create did before, so nothing initialised in the factory is lost. I should also search for any other callers of Create.

The tests already cover the behaviour. Taking a rifleman hit on the HQ should still reduce health and armour, and grenadier damage against infantry should still match GVar's computed value. Those tests now build their units with the constructor, so they check that it gives the same stats as before.